In ItemObj, three branches use a local float called `position` to hold the horizontal gap between the player and the item (`plpos.x - pos.x`). The name is misleading. It reads like a coordinate, yet it is a signed difference, and its sign decides which way the item slides. Readers mix it up with `pos` and `plpos`, which are real positions. The variable should get a name that says plainly it is an x-offset. Behaviour must stay exactly the same: same clamps, same translations, same vertical pull toward the player.

In each of the three branches, the code works out `plpos.x - pos.x` and stores it in a float named `position`. It then checks whether that value is below zero. If it is, the item moves by `Mathf.Max` of the negative value and a negative step built from a per-branch limit (1200, 700 or 400) minus `plpos.x`, divided by 20. If it is not, the item moves by `Mathf.Min` of the positive step and the value. Each branch then pulls the item vertically toward `plpos.y + 60`, dividing by 5. The logic is sound. The trouble is only the name: `position` sits next to `pos`, `plpos` and `t.position`, which are all real locations, while this value is a signed horizontal difference.

I'm renaming it to `dx` in all three places. It is short, it is the usual name for a change in x, and it matches how the value is used: a sign test, then a clamped translation amount. A longer name like `offsetX` would also work, but `dx` keeps the already long `Translate` lines readable. I'm leaving the duplicated branch structure alone, even though it invites a helper that takes the boundary value. Pulling that out would be a larger change, and the branches differ in small ways, such as `1200` versus `1200.0f` and the `pos.y` guards. Mixing that in would make it harder to confirm that nothing changed.

There are no edge cases to settle, because this is a purely local rename. Each `dx` is declared inside its own block, as `position` was, so there are no scope collisions. The new name does not shadow anything the method uses, though it is worth a quick check that `ItemObj` or `BaseObject` has no member named `dx` that these blocks might depend on. The sign test stays `< 0`, and the argument order to `Max` and `Min` stays the same.

No other code needs to change for this file, since the variables are local. A regression test, if anyone writes one, should place an item on each side of the player inside each region. It should then check that the per-frame x-translation equals the clamped value from before, and that the y-movement is unchanged.